Two regression tests in 編集Tests still point to "Issue 13" in their comments. These checks now come under requirement IDs J20 and J22. The comments should name those IDs so the tests can be traced to the requirement each one covers, not to an old issue reference.

Right now the comments above 距離計測は線の全区間 and 通常描画は重なる2点を点で both start with "Issue 13". The first checks that distance measurement sums every segment of a stroke: (100,100)-(130,140)-(160,180) gives 100, not 50. The second checks that normal drawing renders a segment whose two ends coincide as that point, not as a copy of the previous one. Because both carry the same issue label, a reader can't tell which requirement each test guards. So I'm swapping the prefix for requirement IDs and leaving the descriptive text as it is.

The distance test maps to J20. The coincident-point drawing test maps to J20 and J22, since it seems to touch both the stroke-handling rule and the drawing rule. Only comments change, so the test bodies and their assertions behave exactly as before. I still need to search the project for any other "Issue 13" references, including other test files and docs, and relabel them the same way so nothing points to the stale name.